The per-module report test checks the report header and its parameter setup. It never checks the run-time filters a report offers. A report's filter list could break, losing its parameter name, its filter table, or its lookup table, and no test would catch it. The test should also pin down those filters.

Today the test loads the catalogue and reads a report by id. It asserts which parameters above 6500 are selected or required and which selection table they use. It checks that GetReportParameters returns only 6501, and that GetReportFilters(0) has a null ReportCode. GetReportFilters is only exercised with id 0, so the actual contents of ReportFilterList for a real report are never verified. I want the same report id to return exactly one filter. I'll take it with Single, which also proves there is no duplicate or stray row.

That filter should carry ParameterName "Loc", FilterTableName "Location", and a LookupTable whose TableName is "Sections". I am assuming the Catalogues() seed already produces that filter row. That still needs a look; if not, the seed has to grow. Comparing the three values as a single tuple keeps the failure message readable. The test name should be changed to mention run-time filters so its scope stays honest.